In SelmelioElementInfo, the field that holds the Revit element is named `_e`. The name says nothing about what it holds, and it sits next to clearly named fields like `_id` and `_familyName`. Give it a descriptive name so the class is easier to read. The public surface and behaviour must stay exactly as they are.

Right now SelmelioElementInfo keeps the Element passed to its constructor in a private field called `_e`. The public `element` property returns that field. The other fields (`_id`, `_name`, `_familyName`, `_owvParameters`) are all self-describing, so `_e` stands out. A reader has to go back to the constructor signature to see that it is the Revit database element. I'll rename the private field to `_revitDBElement`. That makes it clear the object is the Revit API Element, not some wrapper of ours.

The field is private, so the rename only touches its declaration, the assignment in the constructor and the `element` getter. I'm deliberately leaving the public `element` property alone, including its lowercase name. Renaming it would probably ripple into callers elsewhere in the project, and that is a separate decision. No other code should need changes, and behaviour is identical. The existing build is enough to check it: the class should compile, and `element` should still return the same instance given to the constructor.